In landscape, the safe-area inset is applied to the wrong sides. The left inset trims the right edge of the view area, and the right inset trims the left edge. When the two insets differ, as on a notched phone turned sideways, content gets pushed under the notch instead of away from it. Each inset should trim its own side, and the tests should prove that for both edges.

In the Wellano layout code, the Header, Center and Footer cases all apply the same horizontal inset. Each one subtracts viewAreaOffset.left from offsetMax.x, the right edge, and adds viewAreaOffset.right to offsetMin.x, the left edge. The sides are swapped. The landscape test never caught this because it checks only one horizontal thing: that insetLandscape.left equals ViewArea.offsetMax.x minus ViewAreaAdjustWidth.offsetMax.x. That assertion describes the buggy behaviour, and it passes only because the code subtracts the left inset from the right edge. The fix is to swap the fields in all three cases. Merging the identical cases would be tidier, but I'll keep the edit minimal.

The test needs two assertions, one per side. The left inset should equal ViewAreaAdjustWidth.offsetMin.x minus ViewArea.offsetMin.x. The right inset should equal ViewArea.offsetMax.x minus ViewAreaAdjustWidth.offsetMax.x. If insetLandscape has equal left and right values, a swap would still pass, so the fixture probably needs unequal insets, and I should check that. While I'm in the same test file, I also want to cover the audio pool. After a one-shot SE such as Sound.IngameCutter finishes, its source should move from audioSourceOccupiedList back to audioSourcePoolStack within a Step. The test should assert that the occupied list holds exactly one source during play, is empty afterwards, and that the pool count returns to its original size.